The report setup form does not build. Its code that copies the chosen alignments for the logos, report title, page header, page footer and comments, and its code that flags report sections as new, refer to enumeration members that the shared alignment and modify-status enumerations do not provide under those names. The other parts of the form are being moved onto one set of names too. I want the whole form to compile against those enumerations. Alignment choices must save and reload to the same combo values, and an unsaved new section the user declines to keep must not be saved.

Right now the save path for general report settings reads each alignment combo (cboGraAlign, cboGraAlign2, cboTitleAlign, cboHeaderAlign, cboFooterAlign, cboCommentsAlign). It compares the text with the localized msLeft, msCenter and msRight captions and writes Alignments.alLeft, alCenter or alRight into the matching property on mocReport. The section-handling code marks a freshly added section with ModifyStatus.New_. When the user answers No to saving it, the code tests for New_ and resets the last section to ModifyStatus.NONE_. Those member names do not line up with the shared enumerations the rest of the form is now written against, so this part of the partial class will not compile.

The other parts of frmReportSetup are being aligned on LeftAlign, CenterAlign and RightAlign. They had been using a mix of Left, Center, Centre and AlignLeft-style names. Those parts also use NEW_RCD for new columns. The load routine compares stored alignments against LeftAlign, CenterAlign and RightAlign to pick the combo text, and the section-save code writes the same names. If this file used anything else, the values written on save would not be the values tested on load, even if it built. So I rename every alignment assignment here to LeftAlign, CenterAlign and RightAlign and keep the If/ElseIf structure unchanged. As before, a combo whose text matches none of the three captions leaves the existing value in place.

For the status I use NEW_RCD wherever a section is marked new. That covers adding a section with its Id and SequenceNo set to the section count plus one, and the re-mark after SaveSection succeeds. That keeps sections and columns using the same marker. The No-branch is the one real decision. The code wants to stop treating the unsaved last section as pending. The status it used for that is not one I can rely on in the enumeration, so I set the section to DEL_RCD. Flagging it as deleted should probably keep the later save from persisting it, but I still need to check how the save routine and anything iterating mocReport.Sections handle DEL_RCD. In particular, anything that counts sections for the next Id or fills the section name list may still include it. FillSectionName is called right after, so I need to confirm whether it filters deleted entries.

I considered adding compatibility aliases to the enumerations so the old names keep working. That would leave several spellings for the same value across the form, and the inconsistency that caused this would stay. Using the enumeration's own names everywhere is simpler and matches what the sibling files are doing.

The surrounding comment in the No-branch still talks about demoting New_ to NONE_, and it no longer describes what the code does, so it is worth revisiting. Beyond this file, the mCommonGlobals enumerations must actually expose LeftAlign, CenterAlign, RightAlign, NEW_RCD and DEL_RCD. The cAlignItem list for the grid's alignment column uses the same names, so grid alignment and section alignment store identical values.

A test should set each of the three alignments on each of the six combos, save, reload the form, and confirm every combo shows the same caption. It should add a section, answer No, and check that the section is not written and the name list no longer offers it as pending. It should also check that a section that saves successfully ends up flagged NEW_RCD.